Some local variable names are cryptic or misspelled, so the code is harder to read and review. In the un-calculated-area creating mode, the variable holding the location of EditUnCalcMeshArea has an opaque abbreviated name. It should have a descriptive name that says what it holds. Behaviour must not change.

In the EditMode.UnCalculateAreaCreating branch, the code makes EditUnCalcMeshArea visible. It then reads that control's Location into a local named eUCMA. From it the code computes left as X plus the control's Width and places EditMeshAttr at that left and the same Y. The name eUCMA is a string of initials, and a reader has to decode it against the control name. This cleanup pass also fixes similar names elsewhere, such as mixY for a minimum and ductManHoleRecord/sutbManHoleRecord for the upper and bottom manholes.

I am renaming the local to uncalcAreaLocation instead of inlining EditUnCalcMeshArea.Location twice. Keeping the variable means Location is still read once and the arithmetic stays as it is. The rename covers every use within the case, and the variable is local to this switch block. Nothing else in the file should need to change, though I still need to check that no other case declares the same name. No new test is needed. Existing behaviour checks, or a build plus a manual look at where EditMeshAttr lands beside EditUnCalcMeshArea, are enough.